The second drawings toolbar form refers to toolbar modes and drawing commands by names that no longer match the shared mode and drawing-command enumerations. Every toolbar form is meant to use one common set of names: the four modes real, remote, game and lab, plus the shared drawing-command members. The other toolbar forms are being brought into line with those names, and this form must be too, or the project will not build. Behaviour must not change. Each mode keeps its current allow string, and each menu item still selects, remembers and runs the same drawing tool.

This form sets up its toolbar layout and then calls moToolBar.Allow for four modes: ALL, RT_SCANNER, SNAPSHOT and RT_SERVER. Three of them get "RTB". SNAPSHOT gets "TB", and a comment notes that it differs from the others. The click handlers for the advanced and drawing-tools dropdowns each do three things: store an enuDrawCommand value in mnAdvanced or mnDrawingTool, set the ImageKey on optAdvanced or optDrawingTools, and pass the stored value to goToolbarExecute.DrawCommand. Those values are named DRAW_PITCHFORK, DRAW_REGRESSION, DRAW_TIRONE, DRAW_CYCLELINE, DRAW_FIBEXT, DRAW_GANNFAN, DRAW_ELLIPSE, DRAW_ARC, DRAW_ARROW, DRAW_PARALLELLINES, DRAW_VLINE, DRAW_RECTANGLE and DRAW_FIBARC.

The trouble is that each toolbar form grew its own vocabulary for the same concepts. One form says mode_Automated, another REALMODE, another LIVE or FULL_MODE. The drawing commands vary the same way (DRAW_POINTER, DRAWPTCMD, dcSineWave). The shared enumerations now use REAL_MODE, REMOTE_MODE, GAME_MODE and LAB_MODE, plus enu-prefixed drawing-command members. Every form has to reference those names. This one is no exception.

I'll rename in place and leave the structure alone. Each old mode maps by position to the new name: ALL to REAL_MODE, RT_SCANNER to REMOTE_MODE, SNAPSHOT to GAME_MODE and RT_SERVER to LAB_MODE. All but one of the sibling forms follow the same pattern, with the third mode taking "TB" and the others "RTB", so GAME_MODE keeps "TB" here. I'll update the comment to name GAME_MODE. I'm not adding a fifth mode as the periodicity toolbar does with SIMULATION_MODE. This form has only four Allow calls today, and widening its permissions is outside a rename.

The drawing commands map one to one: enuPitchfork, enuRegressionChannel, enuTironeLevels, enuDrawCycleLines, enuDrawFibonacciExt, enuGannFan, enuDrawEllipse, enuDrawArc, enuDrawArrow, enuDrawParallelLines, enuDrawVLine, enuDrawRectangle and enuFibonacciArc. Not all of these carry a "Draw" prefix, which is inconsistent. I will still match the enumeration's actual member names rather than guess a uniform pattern, and the compiler will confirm each one.

Some quirks stay exactly as they are, because only the identifiers change. In the pitchfork, regression, tirone, cycle, fib-extension, Gann fan, rectangle and fib-arc handlers, the tool is stored before the image key is set. In the ellipse, arc, arrow, parallel and vertical-line handlers, the image key is set first. The ImageKey strings and their case-insensitive matching are untouched, as is the FilterNativeException handling. One thing still needs a look: mnAdvanced and mnDrawingTool are probably integer fields. If a remembered tool is saved anywhere as a number, the new members need the same underlying values as the old ones, or a saved tool would come back as the wrong one. I'll check the enumeration definition for that.

A test should pin down that the form compiles against the shared enumerations. It should check that moToolBar records "TB" for GAME_MODE and "RTB" for the other three modes. It should also check that each menu handler passes the intended command to DrawCommand and leaves the matching value in mnAdvanced or mnDrawingTool, so that a quick click on optAdvanced or optDrawingTools repeats the same tool.